PlayVideoAction stores its video in a field named "tex" and takes a constructor parameter named "r_tex". The names suggest a texture, not a video, which misleads anyone reading or maintaining the class. The names should say what the field holds, with no change in behaviour.

PlayVideoAction keeps an AlbetiaVideoInstance in a private field called tex. The constructor takes r_tex, returns early when it is null (leaving the field null), and otherwise assigns it. PerformAction calls Play(0f) only when the field is non-null. The name tex probably comes from texture-based actions elsewhere. Here it hides the fact that this is a video. The doc comment repeats the wrong name too.

I'll rename the field to video and the parameter to r_video, and update the summary comment to match. The null check, the early return and the Play(0f) call stay exactly as they are. The field is private, so no other file should depend on it. The constructor parameter name could matter to any caller using a named argument, so I'll search for r_tex before finishing. A behaviour test would only confirm what already holds: a null video makes PerformAction a no-op, and a real video plays from time 0.